The HSL-to-RGB conversion routine uses the locals tmpH, tmpI and tmpD for the scaled hue, its whole-number sector and the fraction within that sector. These placeholder names hide what each value means and make the sector switch and the parity-based middle-channel calculation hard to follow. The locals should be renamed so the code explains itself, with the conversion results left exactly as they are.

Right now the conversion divides h by 60 into tmpH. It floors that into tmpI, and tmpD is what is left over. tmpI picks the branch in the switch that assigns Rd, Gd and Bd. Its parity decides whether the middle channel is l plus or l minus chroma times (tmpD - 0.5). The Japanese comments say what each value is, but the names themselves say nothing. The English comment above the default branch also refers to tmpI. I plan to rename them to scaledHue, sector and sectorFraction, because they are the hue in sector units, the sector index, and the position inside the sector. I'll keep the existing comments. The English comment near the default branch names the variable, so it gets updated to say sector. Otherwise it would point at a name that no longer exists.

This is a rename only. The arithmetic, the floor, the parity test and the switch cases stay as they are, so the output cannot change. The range of sector depends on the h bounds check the comment mentions. A rename doesn't affect that, and I'm not changing its logic. These are local variables in one method, so nothing outside the method needs to change. Existing tests for the conversion should still pass. If there aren't any, I'd want ones that pin down a hue in an even sector and one in an odd sector, plus the boundary hues at sector edges, so the middle-channel sign stays covered.